The effect items and related helpers call helpers on G through opaque names like __136, __149 and _129, so nobody can tell at a glance what creates a material, destroys it, or draws it. These should read by what they do, with drawing and cleanup behaviour unchanged.

EffectItem_Grayscale now builds its material through G.__136 with SHADER.GRAYSCALE and a null texture. It releases that material in Unload through G.__149 and draws through G._129.Draw. The class only binds the frame texture, draws, and then clears mainTexture, so the names are the only problem. I am renaming them to CreateMaterial, Destroy and m_graphics to match what they do. The same helpers appear in the BCS, LUT, Colorization, Fire, Rain and Sprite code, so the renames have to happen across the project at once. Otherwise some callers won't compile.

I keep the arguments exactly as they are: the explicit null second argument to CreateMaterial, the opacity and blend passed to Draw, and the order in Unload of destroying the material, nulling it, and then calling base.Unload. No logic moves, so behaviour should not change. A build check plus one render of a grayscale effect, followed by an unload, should be enough to confirm that.